Batch conversion misbehaves once the main window is actually on screen. The walk over the tree runs on a background worker, but each file's conversion reads the overwrite checkbox, writes to the log and updates the progress bar and percentage text from that worker. With a real window handle, WinForms rejects or corrupts that cross-thread access. A batch over a folder with many playlists should run to the end with the window shown, convert every file, report accurate progress and the final count, and still stop cleanly when the user cancels.

Right now convertNode walks the checked tree on the worker thread that the start handler launches. The comment there says so: the counters are reset first "because convertNode increments them from the worker thread". For each checked leaf it builds pathOut by swapping the extension after the last dot. It reads chkOverwrite.Checked and checks the read-only flag, then calls readFile and saveFile to a "~" sibling and copies that over the target. Along the way it calls logEvent and sets pbCompleted.Value and txtPercentCompleted.Text. All of that runs on the worker.

That is the cause. The checkbox, the progress bar and the text box belong to the window's thread, and logEvent probably appends to the eLog list box. readFile and saveFile may touch controls too, which I still need to check. The existing tests never show the form, so no handle is created, InvokeRequired stays false and nothing complains. Once the window is shown, every one of those calls is a cross-thread control access.

I could marshal only the two progress lines. But the checkbox read, the log writes and whatever readFile and saveFile do would still run off-thread, and I would have to audit each one. The simpler choice is to wrap the whole per-file body in a MethodInvoker and hand it to Invoke when InvokeRequired is true, or call it directly otherwise. The direct path keeps the hidden-form tests and any same-thread caller working. Invoke is synchronous, so the worker still handles one file at a time. Between files the UI thread returns to its message loop, so the window stays responsive and the Cancel button can be clicked. The cost is that one file's read, write and copy now block the UI thread while they run. For playlist-sized files I accept that. The tree walk and the recursion stay on the worker as they are.

Cancellation needs care. A file can be queued for the UI thread just as the user cancels. So the delegate first checks batchConvertInProcess and returns at once if the run is no longer active. A file arriving after onAbortProcess then neither writes a target nor bumps the counters. The bookkeeping for atomicOpRunning and currentPath stays inside the delegate, where onAbortProcess already expects it. Now that the copy runs on the UI thread, the abort handler probably can no longer interrupt in the middle of it, which is worth a second look. The output naming, the overwrite rules and the log texts do not change. The counter comment should also say "for the worker thread" rather than "from", since the increments now happen on the window's thread on the worker's behalf.

The tests need a new case that actually shows the window. It should create a temp folder with 300 copies of data/valid.b4s, call Show, add the root node, call addDirectory and pick M3U. Then it runs the batch and pumps messages until cmdOK is enabled. Because the worker blocks in Invoke, the pump must keep running for the batch to finish.

To share that logic, I will move the pumping loop into a Forms.PumpUntil helper with the same 30-second cap. I will make RunToEnd and Log static and take the form as a parameter so the new class can reuse them. The test should pin down that the last log line reads "Process finished, 300 of 300 files has been actually converted." and that the folder ends up with exactly 300 .m3u files. The existing tests for cancel and unchecked files must still pass through the direct-call path.